The battle sequence lacks a step for the end of a special skill that applies the final hit to every character caught in it. The step should show the hit effect and update and display each target's damage. Without it, marked targets never take their last blow.

In this partial SeqBattle class, `ns_hit_ids` holds the characters hit by the current skill. Each key is a character index and each value is that hit's weak-hit flag. `_bc_e_EnemyCleanup` already reads this collection when it is not empty, but no step resolves the final damage on those targets. I am adding a coroutine that waits one fixed update and then does nothing more if `ns_hit_ids` is empty, so a skill that hit nobody costs only that one fixed update. When there are targets, it waits 0.75 seconds. It then goes through each pair, plays `_SetSkillHitEffect` at the target's `nowpos` with the stored weak flag, calls `ACTUAL_SP_UpdateDmage` with `HIT_COUNT_TYPE.LAST`, and shows `getSklDmage()` through `SetHitDmagePos`.

This follows the shape of the other per-skill damage coroutines: a fixed-update yield, the `WaitForFixedSeconds` waits, and the same damage calls. Whatever sequences this step before cleanup still needs a look. A test should check three things: an empty set skips the 0.75-second wait, each target's weak flag reaches its own hit effect, and every id gets exactly one LAST-type damage update.